The CBM20A pump module code uses enumeration member names that the shared enums probably no longer define. These include degasser names (NS, DGU20A5R and the others) in the pump-type check, Pump20ADvp and Pump20AD as component IDs, and EnumPressureUnit.MPa. As a result the module likely fails to build. Even where it builds, the supported-pump check recognises degassers rather than pumps. The code should use the current member names. The check should accept the LC-series pump models. A new method should start as an isocratic pump in MPa, so that the module's tests run.

The pump-type switch returns true for NS, DGU20A5R, DGU20A5, DGU20A3R and DGU20A3, and false for everything else. Those look like degasser models, not pumps, so a real LC-20AD or LC-30AD would fall through to false. The setup code that configures the property manager sets ComponentType to Pump20ADvp. That reads like a pump model name, not an arrangement like ISO, BGE, TGE, LPGE or BINPUMP, which are the values the status code branches on. The method constructor sets Type to Pump20AD and PressureUnit to EnumPressureUnit.MPa. Across the module, code is moving to the names ISO, BINPUMP, LC30AD, Unit_MPa and eOnline. The cause is probably a rename in the shared enums, so this file has to follow or nothing compiles.

In the switch I'll list LC30AD, LC20AD, LC20AT, LC20ADXR and LC30AD_OEM2, and leave the default returning false for models added later. I could map each old member to its nearest new one, but the old list was wrong in substance, so a mechanical rename would keep the bug. For the manager setup I'll use BGE, a gradient arrangement the status code already handles, and LC20AD for the config model instead of DGU20A5R. The three config entries share one object, so each of the three pump positions they cover reports that model. The new method's Type becomes ISO, matching the isocratic default the time-program setup uses, with Unit_MPa. The comment there still says "as a 20AD pump", so I should reword it.

Other files need the same renames: the tile's default model, the connection-state test and the DualPGE branches. I still need to check that no other code in the module uses the old names. A test should pin three things. The check must return true for exactly the five LC models and false for a model outside them. A fresh method must have Type ISO and Unit_MPa. MPa pressure must still format with one decimal while other units show none.